The shunt test in the power wizard can leave the dialog stuck and the hardware in a bad state. If anything fails during the 13-second shunt sequence, such as the channel refusing the shunt command, the worker stops silently. The form stays disabled forever, the button keeps its countdown text, and the shunt may be left switched on. The user gets no explanation. When an error happens, the shunt should be turned off if it was on, the user should see the error message, and the dialog should come back to its normal usable state.

Today the shunt handler starts a task that switches the shunt on, counts down 5 seconds, holds for 3, switches the shunt off and counts down 5 more. At the very end it calls SetShuntDialogEnabled(true) and resets the button text to IDS_SHUNT_NOW. Nothing in the task catches exceptions. If digitalShuntChannel.Shunt or a text update throws, the task faults and nobody observes it. The re-enable line is never reached, so the whole form stays disabled with no way to close it, zero or change channel. The hardware may also be left with the shunt active. There is also an ordering oddity: the task is started before SetShuntDialogEnabled(false) is called, so a very fast failure or completion could race with the disable.

I am moving the disable ahead of Task.Factory.StartNew, so the form is always locked before the worker can touch it. Inside the task I wrap the sequence in try/catch/finally. The finally re-enables the dialog and restores the button text, and it runs on success and on failure alike. That keeps the existing rule that the dialog unlocks only after the sequence ends, and extends it to the error path.

For the hardware I track a local flag for whether the shunt may be on. I set it to true just before the Shunt(true) call, because that call can throw after it has partly taken effect, so attempting an off is the safer assumption. I clear it right after Shunt(false) succeeds. In the catch, if the flag is still set, I try Shunt(false) once more inside its own try/catch that swallows any error. A second failure there must not replace the original message or stop the cleanup. I could attach a continuation that inspects the faulted task instead, but that loses knowledge of how far the sequence got, so it could not decide whether to switch the shunt off. The inline try keeps that state local.

The user is told about the failure through this.QueueOnUI and MessageBox.Show(ex.Message). This is needed because the catch runs on the worker thread, and SetShuntButtonText already queues its changes to the UI thread in the same way. One edge case: if an exception comes during the final "off" countdown, the flag is already false, so the shunt is not switched off a second time, and the user still sees the message.

A test should use a fake channel. If Shunt(true) throws, the dialog must end up enabled, the button must read IDS_SHUNT_NOW, an off attempt must be made and one message must be shown. If a failure happens after the off call, there must be no second Shunt(false). The normal run should call on and then off exactly once and re-enable the dialog.